The comment above the job-booker check says the fixed + 2 skip drops the first character of the version. That reads like a bug and invites someone to "fix" a check that is correct. The comment should describe the tag format accurately, so the length test is understood as intended.

Today `job_booker_is_belviro` is true when CLIENT_COMMAND is non-null, starts with `InternalConstants.JobBooking_Info_Prefix`, and is longer than the prefix length plus 2. The comment claims the tag is the prefix, one space, then the version, so the + 2 would eat a version character. The tag is probably written as the prefix followed by " v" and the version; I want to confirm that against where JobDefinition builds it. If so, the two skipped characters are the space and the "v", and the length test requires at least one real version character. Only the comment needs correcting. Changing the offset to match the wrong comment would break detection.

A test should cover three cases: a command of exactly prefix + " v" is not a BelviRo booker, prefix + " v" + one character is, and null is not. Separately, I am renaming an unclear local `meh` to `expr_phrase` in the filter-text code. That rename changes no behaviour.